The auto-battle "use team skill" action ignores the effect type it is configured with. It casts the first team skill that is either an increase or a reduce skill. If neither kind exists, it may even fall through to the last skill of some other type. The action should use only a skill whose effect type matches its configuration, and fail otherwise. That way, scripted battles cast the intended kind of skill.

Today dealAction walks _ab.Team.SkillMgr and stops at the first non-null skill whose skill_effect_type is INCREASE or REDUCE. It never looks at _m_eTeamSkillEffectType. If nothing matches, skillObj is left as the last entry and skillEffectType holds that entry's type. The only guards after that are the null check and the DEFAULT check near the actor lookup. So a leftover skill of another non-DEFAULT type can get through, and an action configured for REDUCE can cast an INCREASE skill that comes earlier in the list. The comments even describe this fall-through behaviour. The fix is to make the loop match against the configured _m_eTeamSkillEffectType. I considered widening the hardcoded pair instead, but the configuration field already exists and says what is wanted. After the loop, I fail when skillObj is null or when the type found differs from the configured one, so a leftover last entry can no longer slip through.

I keep the later DEFAULT check. A config too short to set a type leaves DEFAULT, which could now match a DEFAULT skill in the list, and that must still never be cast. Both comments need rewording to fit. Tests should cover these cases: a REDUCE-configured action with an INCREASE skill listed first picks the REDUCE skill; no matching skill returns FAIL; a DEFAULT configuration returns FAIL even when a DEFAULT skill exists.